Claiming a mission reward can pay the wrong amount, because the mission is dropped before its reward is worked out. Gold and experience are also credited only after the coin animation finishes, so an interrupted animation loses them. Players should always receive exactly the claimed mission's reward.

Right now the award coroutine calls MissionDataManager.RemoveMissionAfterAward(index) before GameLevTargetManager.BalanceMissionReward(index). If removal shifts the list, index probably points at the next mission or past the end by the time the reward is computed, so the payout belongs to the wrong mission or fails. The gold and experience are applied only after the loop that instantiates award images and yields once per image. If the coroutine stops partway (the panel closes or the object is disabled), the mission is already gone but nothing has been paid.

I will compute the reward first, then remove the mission, then call ChangeGold and ChangeExp straight away, before any frame yields. The animation becomes purely cosmetic. The level-up event checks and the txtGold refresh stay after the loop, so the displayed total still updates when the coins land. A test should claim a mission that is not the last one and check that the gold gained matches that mission's reward. It should also check that gold and experience are credited even when the coroutine is stopped mid-animation.